Searching a file stream for a byte pattern gives wrong answers once a start offset is used. A match past the offset in a later 64K segment can be missed, and the result depends on where the stream was left by an earlier read. Each search should begin exactly at the given offset, find the same match as searching the same bytes held in memory, and return -1 when nothing lies at or after the offset. The progress window for both array and stream searches should also appear, respond to Cancel while working, and close when the search ends.

The stream overload of Find works in 64K segments. When the offset is not in the first segment, the loop's upper bound is l1 >> 17. That is roughly half the number of segments, so the tail of a larger file is probably never scanned. The start of the first segment is ibFirstSegRemainder + lngOffset Mod 65536. This adds what looks like a segment index to a byte count without shifting it, so it is not a byte position in any useful sense. Nothing moves the stream there either. ReadByte simply continues from file.Position, which is why the doc comment says reads start at the current position. A second search with a smaller offset then starts wherever the last one stopped.

I'll make the upper bound (l1 >> 16) + 1. I'll compute the first segment's start as (lngN << 16) + lngOffset Mod 65536 and set file.Position to it, so the offset alone decides where reading begins. The doc comment then has to say reads begin at lngOffset. I could require callers to seek before calling instead, but the offset parameter already states the intent, and the array overload needs no seek. Doing the seek inside the function keeps the two overloads in step.

For progress, both overloads fill progFind but never show or close it. I'll show it after setup and close it on every exit: on a match and on the -1 fall-through. I'll also call Application.DoEvents after each segment tick so a click on Cancel is handled. Whether Cancel actually stops the loop still needs a look.

Tests should cover:
- an offset in one segment with the match across a later segment boundary, giving the same index from the array and the stream;
- a later search from offset 0 on the same stream returning the earliest match, which shows the position is reset;
- an offset just past the last match returning -1.